Looking up an entity by key is awkward and fragile. FindByKey and FindByKeyAsync accept only an object that carries a property named like the key, such as new { Id = 5 }. Passing the plain value 5 throws. The lookup predicate also can't be turned into a database query. The synchronous FindByKey takes no query configuration, unlike the async one. Passing a null predicate to the Find and Select reads throws instead of meaning "no filter". A raw key or a key-carrying object should both work, run in the database, and respect the query configuration. Callers also need a GetAllEntities/GetAllEntitiesAsync read whose query configuration is optional.

The three FindByKey variants all build the same lambda. It calls referenceKey.GetType().GetProperty(_primaryKeyPropertyName)!.GetValue(...)! and compares the result with Equals to the same reflection done on the entity. With a raw key such as 5, GetProperty returns null, and calling GetValue on that null throws a NullReferenceException, so only wrapper objects work. The entity side runs GetType and GetProperty inside an expression handed to FirstOrDefault on an EF query. I doubt the provider can translate that, so the lookup either fails or depends on client evaluation. The existing comment also notes that boxed Equals treats an int 5 and a long 5 as different.

I plan to move the key resolution out of the expression into one private helper, HasKey. It reads the key-named property from referenceKey when there is one and otherwise uses referenceKey itself. It returns a lambda that compares EF.Property<object>(entity, _primaryKeyPropertyName) against the captured value. Using EF.Property is the standard way to reach a property by name in a translatable form, and it avoids building the member access and conversions by hand with Expression.Property. I am not using DbSet.Find because it would skip queryConfig, and FindByKeyAsync(key, queryConfig) has to honour the reshaped query. I expect EF to translate the static Equals over EF.Property into a key comparison, but a test against a real provider is what confirms it. All three lookups then become one-liners over FindOne/FindOneAsync.

The "property if present, else the value itself" rule has an edge. A raw key whose own type happens to have a property with the key's name would be unwrapped by mistake. For usual key names such as Id and usual key types this does not come up. A null referenceKey still throws from GetType, as it does today. Whether a long passed for an int key now matches depends on how EF binds the parameter, so that still needs a look.

Where(null) and FirstOrDefault(null) throw ArgumentNullException. Callers, including selections with a query configuration, want a null predicate to mean "every row". So every FindMany, SelectMany and FindOne overload falls back to _ => true when the predicate is null. Calling FindOne() with no argument relies on the interface offering a default, which still needs a look in IDefaultOps.

The rest fills gaps on the same surface. The synchronous FindByKey takes an optional queryConfig to match the async form. GetAllEntities and GetAllEntitiesAsync take an optional queryConfig, so callers do not have to pick between two GetAll overloads. A GetEntityKey(TEntity) reads the key off the entity's runtime type and returns null when that type lacks the property. Like the other key-based members, it throws when HasKeyAttribute is false, which covers composite keys such as a two-column key. IDefaultOps has to declare these members. DeleteEntityByKeyAsync's documentation should say it accepts a raw key too. It probably resolves the entity through the key lookup, which needs confirming.

Tests should seed a few rows against SQLite in memory. They should pin four things: FindByKeyAsync(1) and FindByKeyAsync(new { Id = 2 }) both find their rows, and FindByKey(99) gives null; a queryConfig that filters a row out makes FindByKeyAsync on that row's key return null; null predicates in FindMany, FindManyAsync and SelectManyAsync return every matching row; and GetAllEntitiesAsync works with and without a configuration. A composite-key entity should check that the key members refuse to run.